Serializing an object to XML crashes whenever one of its 2D double matrices, such as Performance_Ch or Pabs_Ch, is null or has no cells. A null matrix should just leave its element out, and an empty matrix should be written as an empty string. Saving should not fail.

Right now ConvertDouble2DArrayToString builds a string by appending each cell followed by a space and each row followed by ";". It then removes the last two characters to drop the final " ;". With a null array, GetUpperBound throws. With a matrix that has no cells, the loop appends little or nothing, so Remove(Length - 2, 2) gets an invalid range. The DTO getters call this converter, so the exception surfaces while the XmlSerializer is writing, and the whole save fails. The existing comments describe this as a precondition. Callers can't reasonably guarantee it.

I'll add two guards before the loop. A null matrix returns null, which should make the serializer omit the element. A matrix whose Length is 0, meaning zero rows or zero columns, returns string.Empty. Putting the check in the converter covers every getter in one place, and I don't have to guard each property. The same converter exists in another class, so I'll apply the same guards there and update the doc comments that state the non-empty requirement. Non-empty output stays exactly as it is. The reader side probably needs a look to confirm that it turns an empty string back into an empty matrix and a missing element into null.

Tests should cover four inputs. Null gives null. A 0×0 matrix and a 2×0 matrix give "". {{1,2},{3,4}} still gives "1 2 ;3 4".